The DPI-scaling code that sizes the criteria list columns and icons carries single-use locals, and one of them, `lbsWidth`, is never read. The aim is tidier code with the same layout: same column widths, same scaled icon list.

When `Utils.dpiScale` is above 1, this block sets `colCriteria` to 0.7 of `listView.Width` times the scale. It sets `colImportance` and `colRequired` to 0.18 of the width times the scale. It then swaps in a `SmallImageList` resized to 16 times the scale. Along the way it stores `listView.Width` in `lbsWidth`, which nothing reads. It also holds the criteria width in `w1` and the icon size in a `Size d`, and each of those is used only once. I plan to drop `lbsWidth` and put the `w1` and `d` expressions straight into their assignments. I will keep `w2` because two columns share it.

The arithmetic stays exactly the same, including the cast to int after multiplying by `dpiScale`. The worked example in the comment therefore still holds. The same kind of single-use-local cleanup is going into other files too, so this one is part of a wider pass. No behaviour changes. A check only needs to confirm that column widths and icon size at a scale such as 1.5 match what they were before.